The product details endpoints in the Web API no longer compile against the current service layer and shared common library. The details and variant lookups in the controller fail to bind to the service methods. The shared response-message and fail-format helpers no longer resolve cleanly, apparently because of name clashes with other referenced namespaces. The controller should build again and keep answering exactly as it does now: the same success and fail response types, with the same error and no-data messages for the same status codes. Sibling controllers have the same breakage and should be fixed the same way.

Both actions in this controller start with `int returnval = 0` and pass it to `_ServiceManagementService.GetDetails` and `GetVariant` as an `out` argument. They then branch on the result. A positive status with data is a success, `-99` maps to `ResponseCode.Error` with `ResponseMessage.ErrorOccured`, `200` maps to `ResponseCode.Fail` with `ResponseMessage.NoData`, and anything else falls to a generic branch. The sibling controllers make the same kind of calls, now with `ref`, so the service methods probably take the status by `ref` now. I need to match that at both call sites. Because `returnval` is already set to 0, `ref` is legal as it stands. If the service ever leaves the value untouched, the status stays 0 and drops into the final else branch. That is the same place an unset value would land.

The other problem is name resolution. The file imports `Zalbevan.CDMS.Common` along with `GenericFault.Resource` and `Service.GenericFault`. A bare `ResponseMessage` is probably ambiguous between two of those namespaces. The two GenericFault imports don't seem to be used here, so I'll drop them and also qualify the messages as `CDMS.Common.ResponseMessage`. That qualifier resolves through the enclosing `Zalbevan.CDMS` namespace and makes the intent explicit. `Common.FailResponseFormat` is similar. Inside `Zalbevan.CDMS.WebAPI.Controllers`, the name `Common` probably binds to the `Zalbevan.CDMS.Common` namespace rather than the class of the same name.

The other controllers write `Common.Common.FailResponseFormat`. I could copy that everywhere, but here I'd rather add a `using Common = Zalbevan.CDMS.Common.Common;` alias inside the namespace block. An alias declared there wins over the parent namespace, so every existing `Common.` reference in the file stays as written and there is less churn. The `ResponseCode` references are left alone. They still need a look in case they clash too, but I'm not touching them now.

The same edits are needed across the other controllers: `ref` at the service calls, qualified `ResponseMessage` references, and removal of stale usings. One of them also moves from `Microsoft.Practices.Unity` to `Unity`, which suggests a package update is part of this breakage. Tests should pin down the status mapping for both endpoints. A service status of -99 should give the error format with ErrorOccured. A status of 200 should give the fail format with NoData. A positive status with a non-null result should give success. They should also confirm that the formatted strings match what was returned before, since only the way the names are written changes, not the values.